The server does not yet act on incoming function-call packets. When a client sends a command naming a function ID, the server should pass the request payload to the kernel API and return a reply buffer of the size the client asked for, so remote API calls work end to end.

Right now the class only handles the receive loop and its exception reporting. The per-packet dispatch by function ID is a hook on the base class that this server never overrides, so function commands are not routed to `KrnlAPI`. I plan to override `DispatchPacketByFunctionID` in this class. It reads a `CTCPFunctionCmdSend_Header` from the front of `m_WorkBuffer` with `ByteArrayToStructure` and takes the header size from `Marshal.SizeOf`. It then allocates an output array of `nOutputSize`, pins the input (starting just past the header) and the output, and calls `KrnlAPI` with the function ID. The method returns the output length.

The client sets `nInputSize`, and I don't want to trust it blindly. So I clamp it to whatever is left in `m_WorkBuffer` after the header. Taking the header size from the struct, rather than hard-coding it, keeps it in step with the struct layout. The method needs `unsafe`, so I should check that the project allows unsafe code. A test should send a packet and confirm the reply length equals `nOutputSize`. It should also confirm that an `nInputSize` larger than the buffer gets clamped.